The DiceItem prefab in the daily reward UI is built as a bare object with only its component. Its claimButton field is never wired to a button, so code that uses the claim button on a dice item fails. The prefab needs a working claim button assigned.

Right now the DiceItem prefab is registered through the Simple helper with typeof(DiceItem). That creates a GameObject carrying only the component, with no children, so DiceItem.claimButton stays null. Anything in DiceItem that subscribes to or toggles claimButton would probably throw or do nothing. The Simple helper has no way to add children or set fields, so it cannot stay a one-liner. I'll switch to a full Resources.RegisterPrefab factory, the same form already used for OfferPack, DicePanel and DiceRewardsPanel. It builds the root, makes a "ClaimButton" child through Child<Button>, and assigns the result to claimButton.

Other DiceItem fields may also need wiring. I should check what DiceItem dereferences. DiceNoCharacterItem and DiceStoreItem still use Simple and may have the same gap, so they need a look. A test should instantiate the prefab and assert that claimButton is non-null and is a child named "ClaimButton".